Renaming a freshly created document from the editor doesn't produce a usable copy. The document under the new name doesn't reliably end up in its own new folder, and the list entry for it can point somewhere else. After a rename, both the original and the renamed document should exist, and the new entry should point at the renamed file.

When the target folder doesn't exist yet, RenameFileFromEditor enters the `!Directory.Exists(newFileFullDirPath)` branch. It collects the source's subdirectories and copies content over, but it never creates `newFileFullDirPath` itself. For a brand-new document with no subfolders, the copy probably has no destination folder to land in. The row added afterwards is built from `dravOfficeManager.strOfficeMainDirPath + "Alrerix Office/" + newName + "_ALL/"`, which need not match `newFileFullDirPath`. I'll create the directory at the top of that branch. I'll also pass `newFileFullDirPath` and `newFileFullDirPath + newName + strExt` to AddFileToList instead of rebuilding the path by hand. One source of truth is better than two strings that have to agree.

The test creates "Alpha", renames it from the editor to "Beta", and asserts that both documents exist. It then checks that `Scene.Files.newFile.strFullFilePath` matches DocPath("Beta") after full-path normalisation. I'm assuming AddFileToList sets `newFile`, which still needs a look.